This part of the main window no longer builds alongside the rest of the reorganised Nokia Photos code. It still imports libraries and namespaces that the project has dropped or no longer needs, and it checks for a view type name that is no longer how the organise page is identified. As a result, the behaviour tied to the organise page is lost: the "images" and "videos" menu handling, and the scroll back to the top of the page. The file should compile cleanly again, and both behaviours should apply on the organise page as before.

Right now this half of MainWindow opens with a long list of using directives. Many of them point at things the reorganised project no longer provides or that nothing in this file touches: MapWrapperLib, NPSlideshowLib, NPDataStoreLib, MediaAccessLib.Controllers, the Wizards, Data.DataSource, Events, Views, NPCommands, ServiceLayer and Session namespaces, and the Chronometer diagnostics namespace. There is also a private NoParamDelegate that I don't believe anything invokes. Two places compare NPUIGlobals.CurrentViewType against ENPViewType.AllMediaView. One sits in the menu item configuration, where the "images" and "videos" items get special treatment in that view or in MapView. The other is the block that calls PageOrganise.Scroller.ScrollToHome().

The organise page is now identified as ENPViewType.OrganizeView. Another file already compares against that value where it used to check GridView. So the AllMediaView comparisons either fail to compile or, if the old value still lingers somewhere, never match the page that is really shown. In both cases the organise page loses its menu handling and its scroll reset. I'm switching both comparisons to OrganizeView rather than adding an alias or keeping AllMediaView. Keeping two names for the same page would let the two drift apart again. The guards around the scroll call stay as they are: it still requires PageOrganise and its Scroller to be non-null, and MapView keeps its place in the menu condition.

For the imports, I'm removing the unused ones rather than leaving them and hoping the assemblies stay referenced, since several of those libraries are going away. I'm adding Nokia.NokiaPhotos.Controllers.DataStoreFilters, because filtering code reachable from here probably depends on it now that the filter type lives under NPDataLayerController. That needs a look when I compile. The unused NoParamDelegate goes too. Before dropping each namespace, I still need to confirm that no type from it is used further down this file. The compiler will tell me, but I'd rather catch it by reading first.

A test should pin down two things. With the current view set to the organise page, the "images" and "videos" menu items get their organise/map treatment. Leaving the page scrolls the organise scroller back to its home offset. Map view should behave as before, and both paths should be harmless when PageOrganise or its Scroller is null.